The connector and anchor-grid model interfaces do not carry a bolt's washer thickness or the shear lug under a base plate. Scene geometry and the shear-lug breakout checks need this data. The model should expose both, and allow assembly detail to be added in more places.

Today IConnectorProperties gives diameter, hole and head sizes such as DiagonalHeadDiameter, but nothing about the washer. The anchor grid interface exposes AnchorTypeData and ShearForceTransfer, but not the lug itself. So code that needs the lug, such as the new shear-lug breakout area calculator that takes an IShearIron, has no way to get it from the grid. I add WasherThickness in metres to the properties. I add ShearIron to the grid, documented as null when the plate has no lug, so readers have to check for null.

I also make IConnectorProperties partial. That lets a second file hold head, nut and washer members with default bodies that throw, without loading this interface. WasherThickness goes here as a plain member, so every implementer has to supply it. The concrete properties class and the test BoltAssembly need it too. Every anchor grid implementer, including the test stubs, probably needs a ShearIron property as well, which still needs a look. A test should pin down that ShearIron reads null on a grid without a lug.